The test helper that builds a temporary game folder decides what to write into each file by checking whether its name starts with "Temp". Any game file whose name begins that way gets the install record instead of its real content. Every game file should get its real content, and the install record should still be written.

Right now `Folder` appends "Temp/installed.txt" to `Files` and runs everything through one loop. It then uses `name.StartsWith("Temp")` to choose between the `Record` text and `Content(name, 1, game)`. That check is a plain prefix match. It cannot tell the install record apart from any entry in `Files` that happens to start with "Temp", such as a "Templates" folder. Such a file would silently get the record bytes, and tests that compare its content would fail in confusing ways.

I would rather not tighten the condition, for example by comparing the name exactly. The loop should only deal with game files, with no branch at all. The record gets written on its own after the loop: I create the "Temp" directory and write installed.txt with `File.WriteAllText`. That call encodes as UTF-8 instead of ASCII, so I still need to check that nothing expects non-ASCII characters in `Record` to come out as '?'. For plain ASCII text the bytes are the same.

A test should pin down two things. A `Files` entry whose name starts with "Temp" must get `Content` bytes. Temp/installed.txt must still contain exactly `Record`.